The level tests spell out the cake-building script in two places. One is the helper that builds a full cake serve, and the other is inline in the test about an order held when time runs out. If the stacking steps or their timing change, one copy can drift from the other without anyone noticing. The sequence for clicking the client and stacking the six layers should be defined once. Both the serve helper and that test should reuse it, with test behaviour unchanged.

Today `f_Cake` builds "click client; wait 1.5; " plus six repeats of "drag plate_0 table_cake; wait {step}; " and then appends "wait 3; drag table_cake client; ". The test `OrderHeldWhenTimeRunsOutIsLetGoSoTheReplayServesOnlyByDragging` needs the same layering but not the final serve, because it waits 121.9 seconds before dragging, or clicks elsewhere first. So it keeps its own `_dish` string with a hard-coded wait of 4, which duplicates `f_Cake`'s default. I could give `f_Cake` a flag to skip the serve. A separate helper for just the layering is clearer, though, and `f_Cake` can then be written as that helper plus the serve suffix.

I'll add a private static `f_CakeLayers(float _stepWait = 4)` that returns exactly the old prefix. `f_Cake` will call it with its step wait, and the test will call it where it used `_dish`. The strings produced must match the old ones character for character, including the default 4 and the trailing spaces, so the scripted run does the same thing. The existing assertions on the clientsCounter sprites (number_2, then number_1) stay the same and act as the check. Any other callers of `f_Cake` probably need no change, because its output is identical.